The URL and image-size edit actions on the center list each open their own purpose-built window, URLEditWindow and ImageEditWindow. The word edit actions do the same with WordEditWindow. The price, logo and phone actions already use the plain generic model dialog. We want every one of these list edit actions to ask for its values in that same plain dialog, titled by the action, so they look and behave alike. That also stops the center list from depending on the separate edit-panel windows.

Right now this file registers "修改URL" and "图片宽高" through its own private RunOnSelected. That method takes an ask function, URLEditWindow.Ask or ImageEditWindow.Ask, checks the selection and the list key, then runs the command. The word edit file has a near-identical RunWordEdit, and the price, logo and phone file has ChangeSelected, which already goes through ModelDialog<T>.Ask(title) but skips the null check on aList.Key. Three copies of the same flow have drifted apart. I'll move one RunOnSelected<T> into the shared partial class. It takes a title, keeps the Key null check, and asks through ModelDialog<T>. Then every action calls it, and the Operate.EditPanel import can go. Passing a title is better than passing an ask function, because the model type alone then decides the dialog.

The generic dialog only shows text boxes today, but URLEditModel has the bool flags EditVisitUrl and EditShowUrl. So ModelDialog needs to draw check boxes for bool properties and read IsChecked back. URLEditModel also needs DisplayName captions so its fields read properly. ImageEditModel and the word models probably need the same captions, and they need public parameterless constructors to satisfy new(); I still need to check that. Tests should cover three things. An empty selection or a null Key must not open the dialog. Cancelling must not run the command. A checked box must set true on the model.